Through the host's standard-input commands, a player can tap methods on live components, run frames, and list scenes. There is no way to fill an input field, such as a clan name, and no way to see what a screen actually shows. That makes flows like creating a clan impossible to drive or check from a script. I want a command that types text into a named live input field and a command that prints the visible objects under a component, with their texts. With those, menu screens can be exercised and inspected end to end.

Today the command loop in Host understands tap, frames, scenes and quit. Tap calls a public method the way a wired button would, but a method like creating a clan reads its input from an InputField. Nothing sets that field's text, so the call sees an empty field. There is also no readout of the UI, so after a tap I can only guess what the screen now holds. I'll add two commands and document them in the header comment. The first is "type Name text", which looks up a live InputField by its GameObject's name. That name works because the editor names such objects after the field that holds them, like clanNameIF. The second is "show Type", which finds the newest live component whose type name matches and walks its hierarchy.

For lookup, both commands take the last match from FindObjectsOfType, to mirror "newest live". Show prints only active objects, since an inactive popup isn't on screen. On each object it prints the Text, or failing that the InputField's text, and it leaves the suffix off when the text is empty. If type gets no text, it sets the field to the empty string. If either command finds nothing, it prints a clear "no live" message rather than throwing. Show is still called with a null transform in that case and just returns.

Other code has to change for this to mean anything. The main menu scene needs its screens placed with canvas groups, indices, an event system and the scroll manager's list. The scene linker must give unset AnimationCurve fields an empty curve. It must also stop hiding managers whose names contain "popup", otherwise show on a screen would omit them. A test should type a clan name, tap the create method, and check that show lists the expected texts.